The core contracts enums cannot express several outcomes the app already needs to report. Request states lack background and open, the pin-usage and pin-related result enums lack codes for cases like no logged-in user, pin not set, sync skipped or mismatch, and permissions lack address book access. Callers need these values so results are reported precisely, not squeezed into generic errors.

Right now RequestState only knows Explicit and Implicit, the pin-usage enum stops at IsUsed, IsNotUsed and ErrorNoUser, the larger result enum ends at UnknownError, and Permission ends at GpsAlwaysPrecise. Code across the app, including fingerprint, web view and password contracts changing alongside, probably reports outcomes such as a denied authentication, a missing pin, a failed save or an address book request that have no matching member here. Folding them into ErrorNoUser or UnknownError would lose information the UI and flow logic depend on, so I extend the enums instead.

I append every new member after the existing last one and give no explicit values, so the implicit ordinals of existing members stay as they are; anything persisted or compared by number keeps its meaning. Some names overlap in spirit, like ErrorNoUser and NoUserLogedIn, or Error and UnknownError, and spellings like NoUserLogedIn and AdressbookPermission are unusual, but I keep them as callers probably already reference them. Switches over these enums elsewhere still need a look for default handling. A test should pin the ordinals of the pre-existing members and check that mapping code handles each new value.